In the Locomotive class, some local variable names don't match what they hold, and that makes the station-lookup code harder to read. The list returned when querying buildings by the TrainStation entity type is called "trains" even though it holds stations. The boolean in the track-reachability check is just called "flag". Please rename these locals so that each name says what the variable holds. Behavior must stay exactly as it is. This is a readability cleanup only, aimed at people working on train routing.

GetTrainstationByTrack and the method that walks forward looking for the next station both fetch the building list with ByEntityType(EntityType.TrainStation) and store it in a local called "trains". Every element is then cast to TrainStation, so the name points the wrong way. A reader could easily think the loop goes over locomotives or carts, and in a class that is itself a train cart that is a real source of confusion. The reachability helper follows NextTrack from a start track until it finds tFind, and it records the outcome in a local named "flag". That name tells you nothing about what a true value means.

I'll rename "trains" to "stations" in both methods and "flag" to "found" in the reachability helper. These are purely local names, so nothing outside the methods depends on them. Another option would be to return early as soon as the track is found and drop the boolean altogether. That changes control flow, and this is meant to be a rename with no behavioral risk, so I'll leave the loop as it is. GetTrainstationByTrack assigns into cStation, which the method never declares locally, so it is probably a field. I'll keep that assignment untouched, since changing it could affect state that other code reads.

Because only local identifiers change, nothing else in the project needs updating. Existing behavior should be pinned down by tests. Looking up a station by its firstTrack or secondTrack should return that station, and an unrelated track should return none. The forward walk should skip unfinished stations and return null when the track runs out. The reachability check should return false when currentTrack is null and true when tFind lies further along NextTrack.